In the NetNetTab page, the index fields for the pledged-collateral columns carry misspelled names, colDDPPLEDGEDCOLLATERAL and colOOLPLEDGEDCOLLATERAL. These no longer match their sibling fields, colDPPLEDGEDQTY and colPOOLPLEDGEDQTY. The mobile default template is also built with a pointless string conversion. Clean this up so the code reads consistently and is easier to maintain.

The field declarations have colDPPLEDGEDQTY and colPOOLPLEDGEDQTY next to colDDPPLEDGEDCOLLATERAL and colOOLPLEDGEDCOLLATERAL. The last two look like typos, with a doubled "D" and a missing "P". I'll rename them to colDPPLEDGEDCOLLATERAL and colPOOLPLEDGEDCOLLATERAL so each pair shares a prefix. The assignments in the header-row loop that set them for cell IDs "5083" and "5085" have to change to the new names, or the class won't compile. Any other references in the class also need a look. These are private fields of a partial class, so nothing outside the class can depend on the old names. In the mobile branch, Convert.ToString("5001|76") just returns the literal unchanged, so a plain string assignment is the same and clearer.

Behaviour should not change. The same column indices get captured, and the mobile template still splits into "5001" and "76". There is no new logic to test. A build confirms every reference was renamed, and a quick render of the grid with the 5083/5085 columns on web and mobile checks that the pledged-collateral values still land in the right columns.